Three steps of the medical-insurance outpatient interface ignore the insurer's answer: cancelling a registration, settling a charge, and cancelling a charge all look successful even when the call fails. Callers then carry on as if the action went through. The settlement request also gives the insurer a prescription-item count that includes invoice lines whose item is missing from the local cache and sends no detail. The header count then disagrees with the details actually sent. Each of these steps should report failure, and the count should match the details.

Today the mzghcx, mzsf and mzsfcx branches call ReadWriteIMedical and discard its bool result. Control then reaches the common end of the method, which returns an empty string, the value callers treat as success. The fix is to capture the result in each of these branches and return false when it is false. This matches the convention the method already uses: a false return means failure, and everything else falls through to the empty string. I am not changing the return shape.

The count problem is in the mzsf branch. The "cfxms0=" entry is added before the details are built, using LstOuInvoiceDtl.Count(). The loop that follows skips lines whose item is not found in the cache, so they add nothing to lstItemMessage. I could filter LstOuInvoiceDtl up front and repeat the cache lookup. That would duplicate the matching logic and could drift from it. Instead I remember the position of the count entry with lstPath.Count and overwrite that slot once the loop finishes. The new value is lstItemMessage.Count / 9, which assumes every matched detail contributes exactly nine entries. Before relying on it I need to recheck the loop body, because if any detail adds a different number of fields, the division gives a wrong count silently. If nothing matches, the count becomes zero and the request is still sent. That is at least honest, though it may deserve its own check later.

Tests should cover three things. First, each of the three steps returns false when ReadWriteIMedical fails and still returns the empty string when it succeeds. Second, on a settlement where some invoice lines have no cached item, the cfxms0 value equals the number of detail groups actually appended. Third, on a settlement where every line matches, that value still equals the invoice line count.